The trim handlers in MainWindow are named Run and Step. Those names say nothing about what the methods do, which is set or nudge the trim start or trim end. Anyone reading the button wiring, the I/O key handling or the file's header comment has to go into the bodies to work that out. The names should state that these operate on a trim bound. Behaviour must stay exactly the same.

Run(bool end) sets the trim start or end from the playback position or the frame on screen. Step(bool end, int direction) asks frameNavigator on a worker thread for the neighbouring frame boundary. Both finish through CommitTrim. The generic names make the constructor wiring hard to read: the start/end earlier/later buttons await Step, markStart and markEnd call Run, and the key handler calls Run(code == Keys.O) for I and O. I'm renaming them to MarkBound and StepBound. That keeps the pairing between them visible and names the thing they act on. A comment or region would be weaker, because the call sites would stay vague.

This is a pure rename. Signatures stay as they are: async void for MarkBound and async Task for StepBound, with the same parameters. The file header comment, the constructor comment about the boundary buttons, every Click handler and the key-handling call all need the new names. I still have to search the project for any other callers or reflection-based references to Run or Step. No behaviour changes, so the existing trim tests only need to compile against the new names. A check that I/O and the buttons still move the right bound is enough.